In the PvP schedule calendar, hovering over a calendar icon shows no tooltip, because nothing binds the shared tooltip object for that scene. Hovering an icon should bring up the shared public tooltip so players can read what the icon means.

The PvP scene binding list builds a set of path strings. Each one pairs a node under PvP or Anchor with field names or components, using forms like "path|field=Component". It covers the schedule slider, the grid, the 31 dayScheduleList entries, PvPCreateSchedule, and MoPvPManager plus PvPScheduleManager on PvP_UI. Nothing in it points at a tooltip. The calendar icons probably look up a TooltipManager through a goTooltip reference, and that reference is never resolved, so hovering does nothing.

I'll add one more entry to the final concatenated array. It binds Anchor + "!TooltipPublic" as goTooltip with a TooltipManager component. I'm keeping it in the same Concat block rather than making a separate list, so the ordering of the existing entries stays the same. I'm not sure what the leading "!" means, probably an inactive or root-level lookup. I need to check how the path parser treats it. I also need to confirm that a TooltipPublic node really exists under Anchor in this scene. A test should check that the PvP scene resolves goTooltip to a TooltipManager, and that hovering an icon shows it.